Parsing a query string fails when a pair has no '=' sign (for example "a=1&flag"). The parser throws instead of returning the other parameters. Such bare pairs should be skipped so that the rest of the query parses normally. Any query from a link or redirect can contain them.

In the query-string helper, a pair with no '=' (valuePos == -1) is given a null name, and its whole text becomes the value. That pair then goes straight into result.Add, and Dictionary.Add throws ArgumentNullException on a null key. The comment already states this. So one bare token anywhere in the query makes the whole parse fail. I could invent a key for these tokens, such as the token text itself or an empty string. But callers look up parameters by name, and a name-less entry has no meaningful key. Skipping it is the smallest change and keeps name and value handling as it is. I'll guard the Add with a name != null check and reword the comment to say the pair is not added.

The guard has to sit before the namePos == -1 return, so that a trailing bare token still ends the loop correctly. A repeated name like "a=1&a=2" still throws ArgumentException, and this change does not address it. Tests should cover a bare token in the middle ("a=1&flag&b=2" gives a and b), a bare token at the end, and a query made only of a bare token, which should give an empty result.